When a player retries a battle, the retry analytics events fire only after the level reload has been started, so they read the level time and difficulty after the reset, or may not fire at all. The events should fire first and describe the battle being abandoned.

Right now LevelManager.RetryLevel resets the "SaveKeyBattleLevel" save and calls LoadLevel(Application.loadedLevelName, false) before it sends the two "Game:BattleMode:...:End:Retry:" events. Both events read GameModel.Instance.LevelTime, and the first also reads GameModel.Instance.DifficultyLevel. Once the reload has started, those values may already belong to the new attempt, or the scene change may cut the calls off. The quick-battle RetryLevel overrides in AIBattleManager and QuickBattleManager have the same ordering, so I'm fixing all three the same way. In each one the Track calls move ahead of the save reset and the reload.

I'm reordering rather than caching LevelTime and difficulty in locals. Reordering keeps the events exactly as they are and matches the other managers. The save reset and the false save flag keep their meaning: the retry still starts a fresh battle. TutorialManager's override sends no analytics and stays as it is. A test could check that the tracked retry time matches the finished battle and not a fresh one.